The contract form has three faults. A new contract name with extra spaces can pass the uniqueness check even when the same name already exists. A contract that fails to save is written again on the next save. The unwanted-patterns list offers patterns that are already chosen. Contracts should stay unique by name, failed saves should not come back, and each pattern should appear in only one list.

The duplicate check counts contracts whose description equals txtContractName.Text exactly. The comment says delete finds a record by description alone, and the name is probably stored trimmed. So " Night" passes the check and then collides with "Night". I'll trim once into a local and compare against that. This also keeps the EF query free of method calls on the control. The catch around the save only shows a message. The failed Simvolaio entity stays Added in nrdb, so the next SaveChanges retries it alongside the new record. Detaching it in the catch fixes that. I won't recreate the context, because the form reuses nrdb elsewhere.

The pattern form's catch needs the same treatment. There I'll detach every tracked entry, because the failed pattern isn't held in one variable. When lstUnwanted_List is filled, every pattern is added, including ones already in lstUnwanted_Patterns, so a pattern can be chosen twice. I'll skip any ShiftType that is already in the chosen list. Tests should pin three things: a padded duplicate name is refused, a failed save is not written again, and a chosen pattern does not reappear in the available list.